The callback-envelope helpers on Module have opaque single-letter names (f, g, h, i, j, k, l, m and so on), so neither the code nor the callback tests show what allocating, freeing, setting or reading an envelope's handle actually does. I want these helpers to have descriptive names that say what they do, with the tests reading the same way and behaviour unchanged.

Today j allocates a GCHandle with no target and stores its value as an int in the CBEnv slot. k rebuilds that handle, frees it and zeroes the slot. l sets the callback as the handle's target and m reads it back. On the ONETOUCHCBEnv side, g performs the same allocation, and h calls i to free the handle and zero the slot, then deletes the block only when bit 0 of flags is set. It returns the pointer either way. None of this is visible from names like j or m. I'm giving them names that match their jobs: AllocHandle, FreeHandle, SetTarget, GetTarget, InitEnvelope, DeleteEnvelope and ClearEnvelope. I'm also renaming delete's and new's p0 parameters to block and size.

Because f and g do the same thing for different envelope types, I'm making them overloads of InitEnvelope rather than giving each its own name. The OTENV doc comment, which still names n, o, p and q, needs rewording to refer to the OTENV overloads. Callers probably exist beyond the tests, so every use needs a search. The tests should keep pinning the behaviour. After FreeHandle the slot reads 0. DeleteEnvelope with flags 0 returns the same pointer, zeroes the slot and leaves the block alive, so the test still frees it with delete. GetTarget should return the exact instance passed to SetTarget.